On Firebird databases, the query that fetches the latest ten invoices (NotasFiscais joined with the entity's RazaoSocial) fails. It hard-codes SQL Server's "top 10", which Firebird rejects. The query should return the same ten rows on both SQL Server and Firebird.

The select is built with a literal "Select top 10" before the NotasFiscais columns. The comment just above it already says that "top" is SQL Server syntax and that Firebird uses "first", as VerificarVersaoBancoDados does. So on Firebird the statement is invalid and the listing breaks.

I'll choose the prefix from ConfigAplicacao.ConfigBancoDados.TipoBanco: "Select first 10" when it is ProviderBanco.Firebird, "Select top 10" otherwise. That keeps the SQL Server path identical and matches how the other repository now switches between IsNull and coalesce on TipoBanco. Checking for Firebird, rather than for SqlServer, means any other provider still gets the old behaviour. A test should build the query under each provider and assert the first line. It should also run it against a Firebird database to confirm the rest of the statement is valid there, since other functions or syntax further down probably still need a look.